When a farm file (plain or encrypted) is imported under a different farm and year, the new farm's balance-year start date in the mandant table does not come from the imported file. It is meant to match the file: a file exported from a 2014 source should give the new farm a start date of 20140701. The chosen farm and year should still become current and be reloaded afterwards.

In the OK branch of the import dialog, the code now sets the chosen farm and year as current first (SetGV_CurrentFarmKey, SetGV_CurrentBezugsjahr) and then calls SaveData_byMDBFile. The last argument it passes is ARP_ModuleObject(ARP_ModuleObject.GetGV_CurrentBezugsjahr), which by then is keyed on the year just chosen, not on anything from the file. So the start date written for the target farm follows the target selection and not the file's own data. The method already has _DT_Datensatz_Bilanzjahr, which probably holds the balance-year record read from the file; that still needs a look to confirm what it contains.

I'll pass _DT_Datensatz_Bilanzjahr to the save and make the save happen before the current farm and year are switched, so nothing it reads is changed underneath it. After that, the current selection is set and LoadGUI_AfterLoadingData reloads the chosen farm and year as before. The existing comment about ordering has to be rewritten to match. The J26 import test should run the encrypted file first, into a farm that does not exist yet, and check that bilanzjahrstartdatum for that farm is 20140701. It should also keep checking that the chosen farm and year are current after the import.